The shared motion helpers used by vehicles (the rig step and the horse-leg gait) are being extended with extra options for other callers. This vehicle's animation code must keep compiling and keep behaving exactly as it does now: rigs driven by capped unscaled time, legs on four gait slots, and wheels turning only when moving forward.

Right now, when `rig062` is set, this method hands `distance` and `Mathf.Min(Time.unscaledDeltaTime, .1f)` to `Step062` and returns. Otherwise it advances `phase` through `VehicleMotion062.Advance` with .9, sets each non-null leg's hip angle from `HorseLeg(i % 4, phase, distance > .0001f, 1)`, and spins the wheels by `WheelDegrees(distance, .24f)` only when distance is positive. The other work widens both signatures: `Step062` takes a trailing bool, and `HorseLeg` takes two more floats. This caller gains nothing from the new options. It only needs values that leave it unchanged.

So I pass `false` to the rig and `0f, 1f` to the gait, which are probably the neutral offset and scale. I still need to check what those parameters mean and that these values reproduce today's poses. I keep the rest as it is: the 0.1 cap, the `i % 4` slot reuse for a fifth leg, and the positive-distance wheel guard. A test should compare hip angles for a few phases and distances, moving and stopped, against the values the old call gives. It should also confirm the rig path still returns early.